BaseData is a non-public, single-block class, so code outside its assembly cannot reach it. That includes the scene-setup code that sizes the army level sprites from the in-game level cap. The file also mixes unrelated things: the struct that carries a hit's kill, exp, gold and position; the attack-versus-armour damage table; the level cap; and the side A/B collision layer numbers all sit beside grid sizes and score values. Combat and team code should be able to use these values from anywhere. Their definitions should live with the combat code that owns them, not in this general constants file.

Today BaseData is declared with no access modifier, so it is internal. It is one monolithic class holding compile-time constants such as GRID_SIZE and MELEE_COOL_TIME and run-time tunables such as SCORE_KILL_BOSS, FORCE_BACK and A_VS_B. Among these are a few combat-specific members: MAX_ARMY_LEVEL_INGAME (3), the twenty-entry REAL_ATTACK_RATIO table, and LAYER_VALUE_A/LAYER_VALUE_B (11 and 12). The file also defines the BeHitInfo struct with its ResetInfo helper. Callers elsewhere still need these. The loading-scene builder allocates levelSprites with length BaseData.MAX_ARMY_LEVEL_INGAME, and the new attack-type enum's comment says attack plus armour indexes BaseData.REAL_ATTACK_RATIO. So the members must keep their BaseData-qualified names.

I'll make BaseData public partial and take those members out of this file, so they can be declared in another part of the same class next to the combat code. Callers keep writing BaseData.X and nothing else has to change at call sites. The alternative is a new static class for combat values, but that would mean rewriting every reference. Keeping BaseData as a plain internal class would leave it out of reach of code in another assembly.

The damage table's documentation needs care when it moves. The existing comment talks about LIGHT (1) and HEAVY (2) attacks on armour values 3 and 6. The new attack enum steps by 3 instead (X=0, Y=3, Z=6). The table's doc comment should describe indexing in the terms that are true once both halves exist. The contents and length of the array must stay identical: twenty entries, with index 19 being 1.0. BeHitInfo must keep its fields and ResetInfo, because one instance is reused across hits and stale kill, exp or gold would otherwise leak into the next hit. The layer values must keep 11 and 12. The collision code in BaseBody.OnCollisionEnter2D still needs a look, to confirm it resolves them after the move.

Every member must be declared exactly once across the partial parts, or the build fails on duplicates. The same goes if the other part is missed entirely. A test should pin these down: MAX_ARMY_LEVEL_INGAME equals 3, REAL_ATTACK_RATIO has 20 entries with the existing values at known indexes such as 4 and 8, LAYER_VALUE_A and LAYER_VALUE_B are 11 and 12, and BeHitInfo.ResetInfo clears all four fields.